The text box resets its background colour on every focus loss, left click and key press, even when no select-all highlight is active. This overrides any colour the box should keep. The colour should be restored only when it was changed for the select-all state. Submitting text on focus loss should also not leave a pending timed submission behind.

Right now OnLostFocus and the WM_LBUTTONDOWN and WM_KEYDOWN branches of WndProc all assign m_OldBackColor to BackColor without any check. The idea is to undo the select-all highlight. But m_bSelectAll is only true while that highlight is in place, so outside that state the reset is wrong. It stomps on whatever BackColor is current, which may have been set on purpose after m_OldBackColor was saved. The fix is to guard each restore with m_bSelectAll. I'm not changing m_OldBackColor itself, because that would still leave a redundant write on every click and keystroke. In the mouse and key branches the check has to happen before m_bSelectAll is cleared, or it will never pass.

In OnLostFocus, when m_SubmitTextOnLostFocus is set, I'll call m_Timer.Stop() before SendTextSubmitted(). The timer probably drives a delayed submit. Stopping it avoids a second submission once focus has already submitted the text.

Tests should pin down three things. A custom BackColor set outside select-all must survive a click, a keypress and a focus loss. The highlight must still clear after select-all. Losing focus must raise exactly one submit.